The hex converter's ConvertBack hands back a boxed Int64, or a plain int 0 for an empty field, whatever the bound property's type is. Properties typed as byte, ushort, int or a nullable of these then do not update properly. Binding needs to receive a value of the target's own type. The stray "|" in the hex-digit pattern should also stop being accepted.

ConvertBack takes the first run of hex digits out of the input. When the run is empty it either returns null, if the parameter is "true", or returns a boxed int 0. A UInt64 target has its own branch. Every other target gets a boxed Int64. Boxed values don't convert implicitly, so a byte or int property probably rejects the value when the binding assigns it. The character class "[0-9|a-fA-F]" also matches '|', which isn't a hex digit, so I'm dropping it. For the empty case I'm setting text to "0" and letting it fall through the normal parse, rather than returning a literal that has its own type problem. That way zero also comes out in the target's type.

For the Int64 branch, Convert.ChangeType to the target type does the job. For a Nullable<T> target I use Nullable.GetUnderlyingType so it converts to T. A value out of range for a narrow target, like 1FF into a byte, throws OverflowException. I accept that, since the binding probably keeps the old value. Tests should cover byte, int and nullable targets, an empty input with and without the "true" parameter, and an input with '|' in it.